When the archive layout is the custom template (layout 6) and it uses {FIRMA}, the same company ends up in different folders. Archiving passes the short name taken from the file name, while opening a document passes the name from the XML. The result is split or unfindable archives. {FIRMA} should resolve to one stable name per CUI, whatever name the caller supplies.

In getDstPathArhivare, layout 6 walks the tbArhivareFormat segments and replaces {FIRMA} with f, which is derived from the firma argument the caller passes in. Other layouts find the company folder by CUI through getFinalDirectory, so they stay consistent. The template path does not. "Firma" from a file name and "FIRMA LUNGA S.R.L." from an XML therefore produce two sibling folders for CUI 123. Normalizing the passed-in string would not help, because the two names differ in content, not just in case or punctuation. The only stable key is the CUI. So I substitute getCuiName(c, firma).ToUpper(), which returns the name known for that CUI and presumably falls back to firma when none is known. The result still goes through curataNume, and empty, "." and ".." segments are still skipped as before.

The doc comment for the method should note this behaviour. The test should set {FIRMA}\{AN}, seed cuiNuiInfo with denumire "Firma Lunga SRL" for CUI 123, and assert that both the short name and the S.R.L. variant map to root\FIRMA LUNGA SRL\2024. It should restore cuiNuiInfo and the registry value afterwards.